In the exam form, the subject index labels stop updating in single-subject mode: answering a question no longer recolours its label or refreshes the counts. Paged mode, which has no index labels, handles these row changes instead, and switching to paged mode again handles them a second time. The labels should track completion whenever they are on screen.

At present the mode switch wires tblsubjects_RowChanged backwards. The paged-mode branch hides panSubjectIndex and subscribes the handler to tblList.RowChanged. The single-mode branch calls BuildSubjectsIndexLabel, unsubscribes, and then shows the panel. The handler recolours the index labels and updates the counts, so it belongs to single mode. As things stand it runs only when the labels are hidden, and never while they are visible. Because paged mode uses +=, every return to paged mode stacks another subscription, which can make the handler run more than once per row change.

The fix swaps the two operations. Single mode subscribes after building the labels, and paged mode unsubscribes before InitPages. Unsubscribing a delegate that was never added does nothing, so a first switch into paged mode is harmless. Repeated switches into single mode still add another subscription each time. I will probably need to guard against that, or remove the handler before adding it. A test should switch modes several times, change a row in tblList, and check that the labels update exactly once in single mode and not at all in paged mode.